The popup service code has to cast every native constant before using it. HWND.HWND_TOPMOST needs an (IntPtr) cast when passed to SetWindowPos, and Result.MA_NOACTIVATE needs one when assigned to m.Result. These casts clutter the interop code and invite mistakes. The constants should be usable directly wherever a handle or message result is expected.

In UpdateTopMost, the code passes (IntPtr)HWND.HWND_TOPMOST to NativeMethods.SetWindowPos. In the message handler, it sets m.Result = (IntPtr)Result.MA_NOACTIVATE for WM_MOUSEACTIVATE. The casts are needed because those constants are probably plain enum or integer values rather than IntPtr. The underlying need is for HWND and Result to expose their members as IntPtr, so callers can use them directly. I am choosing that over keeping the casts at each call site, because it fixes the type once at the definition and every user benefits.

The definitions of HWND and Result live elsewhere, and I still need to confirm how they are declared. Turning them into static classes with IntPtr fields, or readonly properties, means every other place that casts or switches on them must be updated. This matters most for any switch on their values, since IntPtr cannot be a case label, and I need to look for those across the project. Values like HWND_TOPMOST (-1) must still produce the same pointer value after the change. A test should check that HWND.HWND_TOPMOST and Result.MA_NOACTIVATE yield the same IntPtr values the old casts produced.